An EMP bullet breaks when it hits a unit that has no Enemy component. That includes squad members hit by a hostile EMP shot. The shot should disable any Avatar it hits and also deal sniper-rifle damage, whoever fires it. Right now hostile EMP rounds against the player's squad do not work.

In both collision branches of BulletController, the EMP case does GetComponent<Enemy>() on the hit object to call ApplyEffect(Avatar.Effects.EMP). It then calls GetComponent<Avatar>() to ApplyDamage(SniperRifleDamage). In the second branch the comment even admits that the squad member must carry an Enemy component. If the hit object has only an Avatar, GetComponent<Enemy>() returns null and the ApplyEffect call throws. The damage and the Destroy after it then never run. The Stun branch just above already goes through Avatar, and the effect enum lives on Avatar. So the Enemy lookup is probably a leftover rather than a real need. I'll switch both EMP branches to GetComponent<Avatar>().ApplyEffect and keep the ApplyDamage and Destroy as they are.

I could instead null-check the Enemy lookup and skip the effect. That would silently drop the disable on squad members, which defeats the point. A test should fire a non-friendly EMP projectile at the sniper, step once, and assert that the sniper is Disabled and that Health drops by the sniper round's damage. The expected value has to match that test's setup.